When I stop the SITL GPS sender (and the RC sender too), a connection update that arrives late from the old stream can still overwrite the status text. The UI then says it is sending or connecting when nothing is running. The status should only reflect the stream that is currently active.

Today the start path creates a SitlTcpStreamer, assigns it to _streamer, and hooks ConnectionChanged with a lambda. That lambda posts a Status update to the UI thread without any check. The event is raised from the streamer's own work, and the post runs later on the dispatcher. So a stop, or a stop followed by a restart, that clears or replaces _streamer does not prevent an old post from landing. The old stream's "sending" or "connecting… (reason)" text then overwrites whatever the stop or the new stream set.

My fix is to capture the new instance in a local, subscribe through it, and inside the posted action update Status only when ReferenceEquals(_streamer, streamer). The check runs on the UI thread, which matches what a stop leaves in _streamer. Unsubscribing in the stop path would not be enough, because a post already queued on the dispatcher would still fire. I call Start on the local. The RC view model has the same pattern, so it gets the same change. A test should stop the streamer, then fire a stale ConnectionChanged, and assert that Status is unchanged. It should also check that a restarted streamer's events still update Status.